The cloud-save tests have their own private polling helper. It runs game frames until a condition holds and fails with the recent log after 10 seconds. Other test classes that deal with the game's real-time sockets can't use it, so they would have to copy it. Meanwhile, the shared test host's wait for a level load simply gives up after 10 seconds without failing, so a stuck load surfaces later as a confusing assertion. I want one shared wait that any test can use, and a level-load wait that fails clearly with log context when it times out.

Today CloudSaveTests carries a static WaitFor that starts a Stopwatch and loops while the condition is false and less than 10 seconds have elapsed. Each pass runs GameHost.Frames(1) and sleeps 2 ms. If the condition still fails afterwards, it calls Assert.Fail with "timed out; log:" followed by the last 20 lines of GameHost.Log. Separately, GameHost.Loaded has its own copy of that loop, keyed on GameManager.isLoadingLevel and sleeping 1 ms. When the 10 seconds run out it just returns, so the caller carries on as if the level had loaded.

The underlying need is the same in both places: the game's sockets answer in real time, so tests have to pump frames and wait on the wall clock. There are two copies of that logic, and only one of them reports failure. I'll move the helper onto GameHost as a public static method. GameHost already owns Frames and Log, and the other test classes already go through it. Loaded then becomes a one-liner that waits for !GameManager.isLoadingLevel. This removes the duplication and gives Loaded the timeout failure it lacked. The alternative the code suggests is to leave Loaded alone and only make the cloud helper visible elsewhere. That would keep the silent timeout, and the silent timeout is the worse half of the problem.

Moving it means the body can't lean on the test file's usings any more. I'll fully qualify System.Diagnostics.Stopwatch, System.Threading.Thread and Xunit.Assert inside GameHost, which probably already references Xunit, though that needs a check. For the log tail I'll slice Log.ToArray() from Math.Max(0, Log.Count - 20) instead of using TakeLast. The Math.Max guard matters when fewer than 20 lines have been logged, where a negative start would throw. Log may be written from socket threads, so Count and ToArray are read at slightly different moments. If the log only grows by fewer than 20 lines in between, the start index stays in range and the slice may just include a few fewer than 20 lines, since the array is taken before Count is read. That is acceptable, but I should confirm Log's type and that it never shrinks mid-test.

Loaded will now sleep 2 ms per frame instead of 1 ms. It also evaluates the condition one extra time after the loop, which is harmless because isLoadingLevel is a plain read. The behavioural difference that matters is intentional: a load that hangs now fails the test with log context rather than letting it continue. Existing tests that happened to pass after a silent timeout could start failing. If that happens, it exposes a real hang rather than a regression. Conditions with side effects still work, such as the ones that call GameHost.ForgetSaves() before comparing timestamps, because the helper only ever calls done() repeatedly. Note that done() is invoked once more after the loop ends.

In CloudSaveTests every WaitFor call switches to GameHost.WaitFor. That covers the Dispose cleanup waiting for RemainingMessageCount to reach zero, the save and login flows, and the settings fetch. Once the private method is deleted, the System.Diagnostics and System.Threading usings become unused and go away. System.Linq stays, because All, Select and ToArray are still used in the file.

For tests, the existing cloud-save facts exercise the shared helper directly, and any test that loads a level exercises Loaded, so those must still pass. It would be worth pinning the failure path as well: a condition that never becomes true should throw an xunit failure whose message begins "timed out; log:". A short log should not cause an index error.